The client needs to send a batch of new requests, including equipping building enchant gacha items, searching chest items, end-of-war rewards, resource and price sync checks, nickname display, gacha item lists, emulated battles and PvE replays, forced tutorial finish, and several others. Right now the protocol model's serializer does not know these message types, so sending one produces empty output with no error. The server then gets nothing useful and the feature fails silently. Every new request type must serialize to real bytes, and the existing server-notice types must keep serializing correctly alongside them.

The protocol model's Serialize override is one switch over an integer key. Each case casts the object to a GameProtocol type and calls the matching Write overload. Today the keys run from 0 to 626. The last seven slots, 620 to 626, hold the server-notice types: SNBattleListResponse, SNPacketBuildBuildingResponse, SNPacketBuildEnd, SNPacketUpgradeEnd, SNPacketUpgradeUnitResponse, SNPlayer and SRegisterFriendResponse. The default branch just returns. So any key the switch does not list writes nothing and throws nothing, and the comment beside it says exactly that.

The new requests, EQUIPBUILDINGENCHANTGACHAITEM_cs_REQ through CHANGETOPVEATTACK_cs_REQ, twenty in all, have no case. A send path that builds one of them reaches the default and puts an empty body on the wire. That explains the silent failure, and it is why I want every new request to have an explicit case rather than leaning on the fallback.

Where the cases go matters. The existing layout puts all the _cs_REQ types first and the server-notice types last, with VISITFRIEND_cs_REQ at 619 as the last request. I am placing the twenty new requests at 620 through 639, in the order the model registers them, and moving the seven SN/SR types up to 640 through 646. Appending the new requests at 627 and up would touch fewer lines. But the key has to match whatever index the model assigns each type, and that indexing probably follows the same requests-then-notices order. A switch that disagrees with it is worse than a missing case. A type whose key points at a different class's case would hit an invalid cast at runtime, or be written with the wrong layout. So I follow the model's ordering instead of picking the smallest edit, and I update the default comment so its stated range reads 0 to 646.

The shift has edge cases. Every key from 620 upward changes meaning, so any code that maps a type to its key, and the matching Deserialize switch, probably has to shift the same way. Those still need a look, together with the Write and Read overloads for the twenty new types, which have to exist for these cases to compile. Mixing the old and new numbering is the failure I most want to avoid. A SNPlayer value sent with key 645 into a switch that still stops at 626 would quietly produce nothing. Keys below 620 stay the same, so existing requests are not affected.

Other pieces move with this. The sender class is gaining wrapper methods that route callers' argument shapes to the existing senders. Replay code such as the assassin hero's skill recording is moving onto a GameProtocol message type. The level-up handling is gaining an overload that takes the server's SNLevelupNoticeServerSend. None of that works unless the types it sends are registered here, so those changes depend on this one.

For tests, I want each of the twenty new request types to serialize through the model to a non-empty byte stream and read back equal to what went in. I also want the seven notice types to round-trip under their new keys, with SNPlayer and SRegisterFriendResponse in particular. One check should confirm that the key the model reports for each type matches the case that writes it, so a later insertion that shifts the numbering fails loudly. Finally, serializing an unregistered type should still return without writing, because that default behaviour is not changing here.